The construction category enum has two names for the same value, `Building` and `Buildings`, and code uses both. The alias `Building` should go so there is one spelling everywhere, while the buildings tab and its filtering behave as they do now.

The `ConstructionUiCategory` enum declares `Buildings` and also `Building = Buildings`, so both names compare equal and nothing is broken at runtime. The duplication is confusing, though. In ConstructionsOptionsControl the category button for "player_house" passes `ConstructionUiCategory.Building`. The tab switch also matches on `Building` and compares each construction's category against it before checking `CanStartTown` against `HasTown`. The shared construction data sets the missing-data entry to `Building`. Removing the alias gives the enum one canonical name, so pattern matches and equality checks cannot drift between two spellings.

I could keep the alias and mark it obsolete, but dropping it and updating callers is simpler. Deleting `Building` turns every remaining reference into a compile error. That makes the compiler the checklist, and I still need to search other projects that share the enum. Because the underlying value does not change, serialized data should be unaffected. Name-based serialization that wrote "Building" probably needs a look. A test should confirm the buildings tab still lists only constructions whose `CanStartTown` matches the town state.